Every lookup into the shared SLMALoader.SDic asset table is wrapped in a long explicit cast to Dictionary<string, Dictionary<string, object>> before it can be indexed by category and name. This applies to weapons, bases, clothes, materials and explosions, and it repeats across the addon's unit and weapon code, including the random farmer loadouts. It makes each line hard to read and easy to get wrong. Lookups should read as a plain two-level index into SDic, with only the final cast to GameObject or Material. Which assets are picked must not change.

Today each loadout branch that depends on randomValue sets holdinigWithTwoHands and assigns LeftWeapon and RightWeapon. It fetches each prefab by casting SLMALoader.SDic to Dictionary<string, Dictionary<string, object>>, then indexing "weapons" and a name such as "Pitchfork", "Lasso", "Stick", "Tool_01", "Tool_02" or "Necromancer_knife", and then casting the object to GameObject. The same pattern appears in the clothing recolour, the death explosion, the trail copy, the rope material and the unit base lookup. The outer cast is only there because the code cannot index SDic directly as the nested dictionary it really is.

I want to drop the outer cast everywhere and keep the inner cast. The inner (GameObject) or (Material) cast is still needed because the leaf values are object. Dropping the outer cast compiles only if SDic is declared as the nested dictionary type. So the loader's declaration probably has to carry that type, and I still need to check how SDic is declared and filled. The other option is a small helper for lookups. I'm not choosing it because it would add a new name that every call site must learn, while plain indexing keeps the key strings visible exactly where they are used today.

Behaviour should stay the same. The same category and name keys are read, and the same objects are assigned. In the fourth loadout, "Necromancer_knife" still goes into both hands. A missing key still throws KeyNotFoundException, and a wrongly typed entry still fails at the leaf cast, so I keep those failure modes as they are. I have to change every occurrence across the files together, or any leftover cast will look inconsistent with the rest. The build is the main check. Beyond that, a test should pin down that each randomValue branch assigns the same named prefabs to the same hands as it does today. It should also confirm that the clothing and material lookups return the same shared objects as before.